Deleting a purchase return fails or leaves data behind when the return includes the same product from more than one store. The inventory side of the journal entry and the vendor's entry are not found the way the return posted them, and stock rows for the second store are not cleaned up. Deleting should remove every stock movement, journal line and payable record belonging to that return, so the product's available quantity goes back to what it was before. Separately, the product picker for a vendor's returns lists a product once per purchase line and should list it only once.

Right now the delete path for a purchase return finds its journal lines by fixed account ids from `accounts`. It takes the single line posted to `accounts.Inventory` and the single line posted to `accounts.Vendors`. Inventory is probably posted per store, against each store's own `AccountChartId`, and the vendor side against the vendor's own chart account. If so, both lookups come back null and the later `Remove` calls fail. Even if one line matches, the other store's inventory line stays. The stock cleanup has a similar problem. For each return detail it picks the first `Stocks` row with the right product and transaction. With one product returned from two stores, both details match the same row, so one stock row is never removed and the quantity comes out wrong.

The fix follows how the data is written. For inventory, I load the account ids of all stores and take every journal line under this header whose account is one of them. Then I remove them all at once instead of removing one line. For the vendor I match on `PurchaseReturnHeader.Vendor.AccountChartId`, the account that actually belongs to this vendor. For stock I also match on `StoreId` and `UnitId` from each return detail, so every detail finds its own row. I could keep a single inventory lookup and loop over the stores, but filtering by the set of store accounts is simpler and also covers returns that touch one store or many.

Edge cases: a cash return probably has no accounts-payable record, so `accountPayable` can be null. I guard that removal the same way the cash entry is already guarded. I leave the vendor and inventory removals unguarded. A return should always have those lines, and hiding their absence would leave the books unbalanced without anyone noticing. Two details with the same product, store and unit would still both match one stock row. That case probably needs a look in how the return screen merges lines.

The combo box for returnable products has two small problems. It creates the context without disposing it, and it returns one entry per purchase detail. A vendor who sold the same product several times therefore shows up several times. I wrap the context in `using` and apply `Distinct` to the projected display/value pairs before `ToList`. The query should run entirely in SQL, so nothing lazy escapes the disposed context.

A test should set up two stores, one product and one vendor. It should make a purchase of that product into both stores, then a return of one unit from each store, and then call `Delete`. It should assert the result is "Success" and that no transaction remains for that return. It should also check that `ProductAvailableQuantity_SmallestUnit` is back to the purchased total, which shows both stock rows were removed and none were missed.